The script host treats every delete as if nothing depended on the row, so two application paths never run in tests. Deleting an asset group that is still in use should be refused with the ConstraintViolation message and leave the row in the grid. Deleting a service inspection type that has children should expire it instead, show the expire message, and keep the node in the tree.

The existing tests only cover deletes that succeed or that are refused because no row is selected. In the asset group lookup test, the script searches "BIRCH", selects row 1 and confirms. It then expects the grid to drop from 2 rows to 1 and BIRCH-PUMPS to disappear. Once the host refuses deletes of rows that other data still refers to, BIRCH-PUMPS probably counts as in use, so that test stops being a clean success case. Rather than weaken the new behaviour, I point that test at FLUSH instead. It selects row 0 and expects 1 row before and 0 rows after, with FLUSH-2026 gone. The host-side constraint checking and any seed data it relies on live in other files, and I still need to look at those.

The new test pins down both refusal paths. For the group, it searches BIRCH-PUMPS, selects row 0, deletes and confirms. The output must contain "message box (Information): ConstraintViolation" and must still end with the unchanged BIRCH-PUMPS row. For the inspection type, it opens ServiceInspectionTypeSetupApplet with 10 and loads RootNode. It then deletes grid row 1 and calls DeleteInspectionType. The output must contain the AssetServiceInspTypeInfoApplet_ExpireInspType message and end with the 800_SIT "WALK" node added under RootNode. Checking the final output line shows the row or node survives, not just that a message appeared.